When I right-click a location in the Solution Explorer and ask to create a new file, the submenu should list the available document templates. Filling that submenu currently relies on replacing the node's child collection wholesale, which doesn't work reliably with the tree control. It should show each template exactly once, every time the menu opens.

DCSolutionExplorer_RequestCreateNewFileFillMenu handles the request by assigning TemplatesAPI.GetDocumentsTemplateNodeList(True).Nodes straight to treenode.Nodes. Swapping the collection object out from under the SuperTreeNode probably isn't supported by JungleSuperTree. The property may not be settable, or the tree may not notice the new collection, leaving the children unowned and never displayed. The safer route is to keep the node's own collection: clear it, then AddRange the template nodes into it. Clearing first matters because the handler runs on every request, and without it repeated opens would stack duplicate entries.

One edge case needs a check. If adding a node to a new parent detaches it from its old collection, AddRange could be walking a collection that shrinks while it runs. Since GetDocumentsTemplateNodeList builds a fresh list on each call, moving the nodes is fine, but I should confirm AddRange copies the source first. A test should open the menu twice and check that the template count stays the same.